The errors pane lists the data errors stored for a file, but double-clicking a row does only one thing: it runs the error's resolver. Errors whose handler cannot fix anything, such as a server failure during refresh, give the user nothing: no explanation and no way to find the offending cell. The pane should show the selected error's help text. A double-click should take the user to the error's cell when that kind of error is meant to be located, and should still run the resolver, but only when the error can actually be resolved.

Today `ErrorsUserControl` holds a details `ListView` with Type, Location and Info columns. `List_DoubleClick` takes the selected item's `DataError` from its `Tag`. If the error has no `Resolver` it returns. Otherwise it always calls `_errorsHandler.DoMissingFunctionsOperation` and then `ShowErrors()`. The resolver interface already has `HelpString(DataError)`, but the pane never displays it. It also has no way to ask whether a resolver can fix a particular error, or whether the error's cell should be selected. So a server error with a non-resolving handler either does nothing useful or runs an operation that cannot succeed.

I'm adding two members to the resolver interface. `CanTryResolve(err)` is per error. `IsSelectable` is per handler, since selecting the cell is a property of the kind of error. Every implementation of that interface has to gain them, and those classes still need a look. I could instead have branched on `DataErrorType` inside the pane, but that would leave the pane knowing each handler's behaviour, while the handlers already own `HelpString`. The double-click does the selection first and then the resolve as a separate check, so an error can do both.

For the help text I'm adding a `Label` docked at the bottom under the list. It updates on `SelectedIndexChanged` through a small `Selected` property, which the double-click reuses. It shows empty text when nothing is selected or there is no resolver, and `ShowErrors` clears it after repopulating. Selection needs a non-blank `err.Address`, which `IsNullOrWhiteSpace` from DotNetUtils checks. It also needs the sheet to resolve through `CurrentRunningApp.Document.AsWorkbook().GetSheet(err.Sheet)` as a `Worksheet`, so a deleted or renamed sheet just skips selection. I activate the sheet before selecting the range, because `Range.Select` fails on an inactive sheet. The Label's docking order relative to the fill-docked list may matter, and I should check it visually.

The test refreshes a failing DR.GET in C3 and answers the server-error window. It should check that the errors pane is shown with the "unable to retrieve the result" text and that the active cell becomes C3. The server error's handler is selectable but cannot resolve, so no resolver operation should run.